Many controls on the main settings form do nothing when used. Pressing Enter in the unlock box does not trigger the lock/unlock button. The language button does not switch language, and "set default" does not mark the selected printer. Choosing the Rollo option does not enable the escape-command group. Ticking "print them" does not enable landscape. The customer-copy roll option does not disable the signature Y position, the friendly-name box still accepts spaces, and the "out off" option does not grey out the issuer fields. Each control should react as its code intends, so the settings screen behaves consistently.

The form's event procedures in this file have the right names and signatures: txtUnlock_KeyPress, btnSetDefault_Click, rdRollo_CheckedChanged, chkPrintThem_CheckedChanged, Button1_Click, the rdA4/rdA4Cust1/rdRoloCust1/chkRolloOffset handlers, txtFiliki1_KeyPress and rdOutOff_CheckedChanged. None of them carries a Handles clause, though, so as far as this file goes they are plain private subs. Unless something else subscribes them, the controls raise their events and nobody listens. That matches the symptoms. The code is correct but never runs.

The same gap exists across the other partial files of frmMain. The tree-view handlers, TextBox1 key handlers, tabControl1_KeyDown, txtSerialNumber_Validating, chkCarbonPaper and txtKeyword all lack the clause as well. I'll fix them all together so the form is wired in one consistent way. In this file I'm adding a Handles clause to each sub, naming the control and event the sub is written for. Button1_Click is the odd one out. Its name does not match a control, but its body toggles the language, and the other files read btnChangeLanguage.Text to decide language. So it belongs on btnChangeLanguage.Click. I'm keeping the method name so nothing else that calls it breaks.

I prefer Handles to AddHandler calls in the form's load or constructor. The wiring stays next to each procedure, matches the style the new partial file already uses (btnSave_Click, btnReadFrom_Click and others declare Handles), and leaves no central list that can drift out of date. Handles does require the controls to be declared WithEvents. The designer usually does that, but I still need to check each control named here, including btnSetDefault, txtFiliki1 and rdRoloCust1. A missing one is a compile error, not a silent failure.

The main risk is double subscription. If any of these events is already hooked with AddHandler, or through a Handles clause on another procedure, the handler will fire twice. For btnChangeLanguage that is serious: ToggleLanguage would run twice and appear to do nothing. btnSetDefault_Click calls btnAddNode_Click, so a double fire could add ORIGINAL twice. I need to search the project for AddHandler and existing Handles on these controls before I commit. I'm also wiring the empty CheckedChanged handlers for rdA4, rdA4Cust1 and chkRolloOffset. That is harmless, and it means any logic put in them later will actually run.

CheckedChanged only fires on a change. When settings load, any value assigned to rdRollo, chkPrintThem, rdRoloCust1 or rdOutOff that differs from the designer default will now run these handlers. That is probably the desired effect, since it brings the dependent enabled states in line. Any control that loads with its default value gets no event, though, so its dependents keep their designer state. I should check whether LoadSettings sets those states itself. txtFiliki1_KeyPress marks spaces as handled, so after this change users can no longer type spaces in the friendly name. That is intended. Text pasted into the box does not go through KeyPress, so pasted spaces still get in, and this change does nothing about that.

Tests should pin down the following behaviour:
- Pressing Enter in txtUnlock invokes the lock/unlock logic.
- One click on btnChangeLanguage changes the caption exactly once.
- Toggling rdRollo enables and disables grpEscapeCommands.
- chkPrintThem drives chkLandscape.Enabled.
- Selecting rdRoloCust1 disables lblCustSignaturePositionY and spSignPositionCust1Y.
- Typing a space in txtFiliki1 leaves the text unchanged.
- rdOutOff greys out lblEkdoti, lblEftPos and txtAfmEkdoti.
- btnSetDefault with a selected node adds exactly one entry, which would catch a double subscription.